When a player taps a loot box slot to start its timer and the chest is opened before the server's time reply arrives, handling that reply crashes with a null reference. The reply should still be processed cleanly and save the player's data. Also, a success or error callback that starts a new server request currently gets its freshly registered callbacks wiped right after it returns. A new request started from a callback must keep its own callbacks.

When the server time reply comes back, the handler looks up the chest in the clicked slot. If the timer hasn't started, it calls ClickToStartTimerToOpenLootBox, and then it always calls SetLastKnownServerTime. If the player opened that chest while the request was in flight, lootBoxInInventory is probably null by then, and both calls dereference it. I'll guard both with a null check and leave userPreferences.Save() running either way. A vanished chest has nothing to update, but the rest of the reply still counts. I'm skipping rather than failing the request on purpose: the success or error callbacks should behave the same whether or not the chest survived.

The second problem is ordering. The code already resets sendWebRequest and clickedSlotId before invoking callbacks, so a callback can start a new request. But onClickServerSucess and onClickServerError are cleared only after the invocation. A callback that starts a new request therefore registers new handlers that get nulled out immediately afterward. The fix is to copy both delegates into locals, clear the fields along with the other state, and then invoke the locals. Tests should cover three cases. First, a reply for a slot whose chest is gone raises no exception and still saves. Second, the success path still receives the original slotId. Third, a callback that issues another request has its new callbacks fire when that second reply arrives. Other callers that set these fields may need a look to confirm nothing relies on the old late clearing.